The BoxFitting code no longer builds against the shared Vector3D type. In that type, UnitZ is a static property, and Length, Normalized and Zero are methods. Several places still use the opposite form for each of these. The project should compile again against the shared Vector3D, with the wall and region corners and midpoints computed exactly as before.

In this file, the corner calculation for the thickness offset, the half-V extent and Midpoint all call Vector3D.UnitZ() as a method. The shared struct now declares UnitZ as an expression-bodied static property, while Zero, UnitX and UnitY stay methods. So each call with parentheses fails to compile. The fix is to write Vector3D.UnitZ without the parentheses at all three sites. I could instead make UnitZ a method so it matches its siblings. That would break other callers that already use the property form, such as the plane-fitting code and BuildBasis in the struct itself. I leave the struct as it is.

The arithmetic does not change. halfAcross is still UnitZ crossed with Axis() and scaled by half of Thickness(). V is still measured along world UnitZ, which keeps the corners consistent with Midpoint, as the existing comment warns. The companion file needs the mirror change, calling Length(), Normalized() and Zero() as methods. Existing tests on corner positions should pass unchanged. It would probably be worth checking that Midpoint still lies at the centre of the four corners.